Saving a row that has been modified but has no database Oid yet (null or zero) silently loses it: the save tries to update a record that does not exist. Such rows, as probably produced by the national price file jobs when they create stock, should be inserted with all their values.

Right now the rule that gathers the column list is chosen by RowState alone. An Added row contributes every column, and Oid only when oldOid is positive. A Modified row contributes only the non-Oid columns whose current value differs from the Original version. A Modified row then goes down the UPDATE path, keyed by its Oid. For a row whose Oid is DBNull or zero, that update matches nothing, and any column left unchanged since the row was filled is never written. I will make the absence of a positive oldOid decide the matter alongside the Added state. Such a row gathers columns the way an Added row does, and the UPDATE path requires both the Modified state and a positive oldOid.

I still need to confirm that what follows the UPDATE branch actually inserts a Modified row, and does not test for the Added state only. It should also take back the new identity. A Deleted row without an Oid needs a check too. Tests should show that a modified row without an Oid is inserted with all its columns. They should also show that a row with a real Oid still updates only its changed columns.